The 11-choose-5 chart analysis method is hard to read because its locals carry meaningless names such as num1 to num8, numList1 and numList2. A reader has to trace each one into the AnalyHelper call it feeds before knowing whether it holds the number labels, the spacing labels, the sum-tail labels, the big or odd or prime counts, the span, or the forecast options. The comments already explain what each value means. Please give these locals names that say what they hold, with no change in behaviour, so the method can be read and reviewed without tracing every call.

The method builds three label lists up front. The first is "01" to "11", zero-padded to match the chart's number format. The second is "1" to "10", and the third is "0" to "9". For each draw it then computes five values: the count of numbers at or above 6, the odd count, the count of numbers contained in primeNumber, the span minus one, and the last digit of the sum. Each value goes through AnalyHelper.SetMissList against a bucket list, and the result is stored on CFitsAnaly as SizeThan, SingleDoubleThan, PrimeNumberThan, Spacing and SumTial. In the forecast branch, two more lists supply five position captions and the options 0 to 9. All of these locals are named numN or numListN, so the only way to tell them apart is the property each one ends up in or the comment above it.

Nothing here is broken. The need is readability. The comments have to say "within the 10 entries of num2" or "matching num3" just so a reader can connect a bucket list to what it labels. That is a sign the names are doing none of the work. I'll name each local after its role. The three label lists become numberLabels, spacingLabels and sumTailLabels. The per-draw values become bigCount, oddCount, primeCount, spacing and sumTail. The forecast pair becomes positionNames and forecastNumbers. I'll also update the comments that mention the old names so they don't go stale.

I could rename the missYs01 to missYs03 lists and the intArrayList1 to intArrayList6 accumulators too. They have the same problem. Those names, though, run further through the method, into parts I'm not touching now, and the three missYs lists hold identical contents. Renaming them pulls in a larger edit that is harder to check. For now I'll keep to the locals whose meaning is clear from their use. I'll also leave the property names on CFitsAnaly and ChartLottNumber alone, including SumTial and Nmuber. Those are probably used by binding or other code, and changing them is not a local rename.

Every expression has to stay exactly as it is. Range(1, 11) with PadLeft(2, '0'), Range(1, 10) and Range(0, 10) remain. The predicates a >= 6, a % 2 == 1 and Contains(primeNumber, a) remain. The max minus min minus one formula remains, and so does the last-character-of-the-sum conversion. The a - 1 shift that lines numbers 1 to 11 up with indexes 0 to 10 remains. Take(…, 6) on the forecast list also remains, since the count categories only have the outcomes 0 to 5. This is a pure rename, so I need to make sure no new name collides with another local in the method, for example spacing against an existing variable. I'll also check that none of the old names is used again later in the method. A leftover reference would fail to compile, which at least makes it easy to catch.

No other code depends on these names, because they are method locals. Callers and AnalyHelper need no changes. C# locals also don't leak into serialized output, so the chart data produced should be byte-for-byte identical.

A test fits best as a characterization check. Feed in a known draw such as 02 03 05 08 11 and assert the resulting CFitsAnaly values. Spacing should resolve to 8, the sum tail to 9, and the big count should include 8 and 11. The test should also assert the forecast rows: five entries, captioned from the position names, with the count categories limited to six options. If those outputs match before and after the rename, the rename is verified.